The shared-state field that holds the first value of the room settings string is named as a session title, but it actually carries the session's seed. The name misleads anyone reading the settings build and parse code. It should be named for the seed, with no change in behaviour.

Today BuildSettingsString joins AppState.SessionTitle, a separator from StringTable2, AppState.ProtocolVersion, and then the other fields. The incoming side reads settings[4] back into SessionTitle and settings[7] into nameContext.contextName. The comment there explains that incoming arrays have four leading fields, so each index is the build position plus 4. The value at position 0 is the seed the host shares for the room, so "title" is simply the wrong word. Fixing only the comment would leave every other use misleading. I rename the field itself and reword the comment to say "seed" in both places. The separator, the field order and the plus-4 offset all stay as they are.

Every other reference to the old name in the project needs updating too, probably including the AppState declaration. I also need to check that no string or test depends on the old identifier. The test should cover a host creating a room and sending its settings with the seed first. It should also cover a joiner that parses the incoming array and stores settings[4] in the renamed field, so the round trip still lines up.